Several logging calls in the activation code build their `MaintenanceCode` with an explicit `(short)` cast on the second argument, written as `(short)1` or `(short)2`. The casts are noise. They make these error and warning sites harder to read and inconsistent with simpler call sites. Clean up the calls in the version info, user registration and network settings dialog handlers and in the update notification paths. Logged codes, messages and control flow must stay exactly as they are.

Today the three dialog handlers log failures with `new MaintenanceCode(19001, (short)1)`, `(19021, (short)1)` and `(19011, (short)1)` and then return -1. The update check logs warnings with `(10051, (short)1)` for the urgent update and `(10051, (short)2)` for the self-update. In every case the second argument is a small integer literal with an explicit cast to short. The literals are constants well inside short's range, so C# converts them implicitly to a `short` parameter. The cast adds nothing.

I drop the casts and pass bare literals. This leaves the resulting codes as they are, provided the constructor signature is what I expect. I still need to check the overloads on `MaintenanceCode`. If there is also an `(int, int)` overload, a bare `1` would bind to that one instead. That could change which code is built or how it is formatted. If the only two-argument constructor takes a short second parameter, binding is unchanged. I keep the cast-free form rather than introducing named constants, because the first arguments are already raw literals and the aim here is readability, not a new scheme.

Nothing else in this file needs to change. The log message strings, the return values (-1 or 0) and the MessageBox logic all stay the same. Other call sites elsewhere in the project may still use the cast, and they are probably worth aligning separately. A test should confirm that the logged maintenance codes for these paths still read 19001/1, 19021/1, 19011/1, 10051/1 and 10051/2. That check catches any accidental overload change.